The timeline view model event handlers are cluttered by a throwaway local before each type check. Handlers for adding and deleting animation and audio clips, deleting tracks, and updating audio clip begin/end times all copy the event payload into a variable called jsonData or jsondata, then cast that variable. The name suggests JSON, but the value is just the payload object. This makes every handler longer and misleads readers about what the payload is. The handlers should read the payload directly and cast it in one step. Behaviour must stay exactly the same.

Each of these handlers does the same thing today. It reads entity.EventData, or updateBeginEndTimeEntity.Element in the audio begin/end-time update, into a local named jsonData or jsondata. It then applies an `as` cast to AddClipContent or TrackContent and returns early when the result is null. The local is used nowhere else. Its only effect is an extra line and a name that implies serialized text, when the value is really an object the handler expects to be one of those content types. The same pattern of intermediate variables appears in the sibling view model files, named eventData, jsonContent or element. Those files use `is` pattern checks, and they are being tidied in the same pass so the handlers read consistently.

In this file I will fold the read into the cast, for example `var clipContent = entity.EventData as AddClipContent;`, and leave the null check and everything after it untouched. I could convert these to `is` pattern matching as well, to match the other files. That would change the shape of each guard for no gain, though, and it would make the edit harder to review as purely mechanical. Keeping `as` plus the existing null check means the only difference is the missing local. The variable names clipContent and trackContent stay as they are, so the code below each guard needs no edits.

Semantics cannot shift here. The property is read exactly once either way, and `as` still yields null for a null payload or one of the wrong type, so the early return fires in the same cases. A reasonable test would raise each affected event three ways: with a matching payload, a mismatched one, and null. It would check that the track or clip changes happen only in the matching case, and that the other two cases change nothing and throw nothing.